Reaching the end of the calendar does not start a new season. The date goes back to the start of the year, but the year stays the same, every club keeps its counters from the season just played, the leagues and continental cup stay on their last round, and the national cup is not drawn again. Any play after that point is broken. When the calendar wraps, a proper next season should begin. The year moves on, all four leagues, the cup and the Libertadores start from round 0, and the cup's first round is drawn the same way a new game draws it.

In the calendar advance, when `gameInfo.dataPos` reaches 65 it is set back to 0 and nothing else happens. `gameInfo.anos` does not change. No club has `Resetar` called. The leagues, `Taça` and `CopaContinental` keep their `Rodada`, and `Taça.grupos` still holds last season's finished bracket. The season state lives in `AdmGeral`, so I will give it a `NovaTemporada` method and call it right after the reset to 0. It increments `anos`, resets every `Equipe`, zeroes the four leagues' and the continental cup's rounds, redraws the cup, sets its round to 0, and marks every club in the new draw with `copa = true`, since the draw decides who is back in the cup.

The redraw must match how a new game draws. The load path already has the sequence: sort the leagues by name, call `Sortear32Avos` on the four team lists, then sort back into table order. At the moment the first half of it sits inline next to the league setup. I will pull the whole sequence into one private helper used both by loading and by the season start. That way the two cannot drift apart. Calling `Sortear32Avos` straight on the leagues in table order would give different pairings. The load path now calls `AtualizarTabela` when it assigns each league, because the helper handles the name sort.

The test should jump `dataPos` to 64 and play one date. It then checks that the date is 0, `anos` is 1, the header reads "Pré Temporada", and the cup's, first league's and continental cup's rounds are 0. It also checks that the cup pairings equal those of a fresh game, that every drawn club has `copa` set with `jogosCBD32` at 0, and that `jogosBrasileirao` is 0 everywhere. It then plays into the Libertadores and checks that the title carries the new year, the group counters advance, the quarterfinal bracket fills at round 6, and no engine errors are logged.